Sorting a table by a column compares every value as text, so numbers and dates come out in the wrong order (10 before 9), and a null cell throws. Sorting should follow each value's natural order, with empty database cells placed first.

Right now `Sort` builds a string key for each row by calling `ToString()` on the cell. It then hands the keys and rows to `Array.Sort`. Text comparison is the cause of the ordering bug, and a null cell throws on the `ToString()` call. Rather than parse strings back into numbers or dates per column, I can keep the keys as objects. A value that implements `IComparable` is used as is, so the default comparer orders ints, decimals and `DateTime` by value. `DBNull.Value` becomes null, which the default comparer puts before everything else. Anything else falls back to its string form.

Some edge cases remain. A plain C# null, as opposed to `DBNull`, would still reach `ToString()` and throw, so that needs a look. A column that mixes types, such as ints beside strings, will probably make the comparer throw, because unlike types cannot be compared. Ties may still lose their earlier order, since `Array.Sort` is not stable. A test should check that numeric values come out as 9, 10 and that `DBNull` rows come first.